The Brick.Physics module no longer builds or starts cleanly against the current Brick core and Math APIs. Its module bootstrap and several generated model classes still use old names and forms: the old load-state values, Base-qualified exception and name types, agx vector types, and at least one connector model that is registered but probably no longer exists. I want the Physics module to compile again and to initialise in the same order as before: Math, then Scene, then Geometry, then its own models. Every model it registers must be a real, registrable type.

Today the `_BrickModule` initialiser starts Math, Scene and Geometry in that order. When `skip_imports` is set, it adds an import for each one with a target-typed `new()` initializer carrying Name, Filepath, AutoImport, ExternalBuild and ResolvedModule. After that it calls `registerModel()` on every Physics model, including `Mechanics.MultiTranslateRelativeLockConnector` and its nested `AttachmentDistancePair`. The file-scoped `namespace Brick.Physics;` comes before the `System.Diagnostics` and `System.Reflection` usings, so those usings sit inside the namespace.

The cause is drift between this module and the core it depends on. The sibling model files tell me what the core expects now. `LoadState` uses `Uninitialized`, `Loading` and `Loaded`. Name and `CircularEvaluationException` live directly under `Brick`, no longer `Brick.Base`. Vertices are `Brick.Math.Vec3`. Convex and Capsule also need their own `registerModel`. In this file, I plan to spell out `Module.Import` instead of relying on target-typed `new()`. That removes any doubt about which type `AddImport` receives, whatever overloads or language level apply. I will also move the usings to the top of the file, ahead of the namespace declaration, so they are resolved outside `Brick.Physics`.

I am dropping the two `MultiTranslateRelativeLockConnector` registrations. I don't want to keep them behind a stub, because a registration for a model that isn't built would either fail to compile or register something with no backing type. Before I do, I still need to confirm that nothing else in the project refers to this connector. I will keep the rest of the registration list and the Math→Scene→Geometry order untouched. The comment in the file says that order matters, and the second timer counts only this layer's `registerModel` calls.

Many other generated files need the same renames. That includes the DriveTrain interaction, whose Origin now points at `Brick.Physics.Interaction`. A test should check three things. The module initialises without exceptions. With `skip_imports`, the imports arrive in order as Math (auto-import), Scene and Geometry (not auto-import). Convex and Capsule reach `LoadState.Loaded` after their `ModelType` is first read.